The target-selection helpers in the EnemyAI code use a local list named tmpResult1 to gather the candidates that pass a filter or tie for the highest or lowest stat. One random pick is then made from that list. The name says nothing about what the list holds, and the "1" suggests a sibling list that does not exist. That makes these functions harder to read and review. I want that local renamed in every selection helper so it plainly describes its contents. Behaviour must stay exactly the same: same candidates, same tie handling, same random pick.

Three private helpers each build a local List<ActorCtrl> called tmpResult1. DoTargetFilter fills it with every candidate for which targetFilterCondition returns true. The highest-stat selector starts highestParam at 0. When a candidate's value is greater, it clears the list and adds that candidate; when the value is equal, it appends the candidate. The lowest-stat selector does the mirror of this, starting lowestParam at int.MaxValue. All three then check that the list is non-empty and add one element, chosen with UnityEngine.Random.Range(0, Count), to a fresh result list.

The only issue is naming. tmpResult1 reads like a scratch variable, and its numeric suffix implies a tmpResult2 somewhere. Neither is true. It is the set of matching or tied candidates from which one is drawn. I'll call it matches. The name fits all three uses, so the three functions stay consistent and can be compared side by side. I considered giving each one its own name, such as filtered, highest and lowest. One shared name fits better because the pattern is the same in all three, and it keeps them from drifting apart later. Collapsing the repeated pick-one-at-random tail into a shared helper is a larger refactor and outside this task.

Because this is a pure local rename, nothing outside these methods is affected. The variable never leaves its method; only result is returned. I must catch every occurrence, including the Clear and Add calls in the tie logic and the Count used both in the emptiness check and inside Random.Range. If I miss even one, the code will not compile, so the compiler will find the gaps. The existing comments stay accurate after the rename. One comment says Random.Range with int arguments excludes the maximum. The others say starting at 0 excludes negative stats, and an out-of-range mode leaves every value at MaxValue so all candidates tie.

The edge cases are worth keeping in mind only to confirm they don't change. An empty candidate list or no passing candidates still yields an empty result. In the highest selector, all-zero stats still tie and pick randomly among them. Negative stats are still never chosen there. In the lowest selector, an unrecognised mode still treats every candidate as tied.

Tests, if any cover these helpers, should need no edits. Useful assertions for behaviour preservation are these. A filter with no matches returns an empty list. The highest selector with values 0, 0, 0 returns exactly one of the three. A single strict maximum is always returned. The lowest selector likewise returns the unique minimum. Seeding UnityEngine.Random before and after would also let a test confirm the same pick for the same inputs.